When several callers ask the authentication manager for the platform passport client at the same moment, before any connection exists, each one can start its own connection. The user may then be prompted to log in more than once, and several keep-alive loops can start. Concurrent first requests should end up sharing a single connection, and a test should show that they do.

Today GetPassportApiClient checks whether passportApiClient is null and, if it is, connects, either through ConnectByAskingUserLoginAndPassword or ConnectWithEnvironmentVariable. It then stores the client, starts KeepAlivePassportClient and sets IsConnected. Nothing guards the gap between the null check and the assignment, so threads that arrive together all see null and all connect. GetProdPublicCloudPassportApiClient has the same check-then-connect gap for prodCloudPassportApiClient. I wrap each getter's whole body in a lock on its own private object, connectionLock and prodCloudConnectionLock. I prefer that to double-checked locking, since a plain lock is easier to reason about and the cost after the first connection is small. The prod-cloud path can fall back to GetPassportApiClient, which takes the other lock. The order is always prod-cloud first, then main, so the two locks should not deadlock.

For the test I load the addin with environment-variable connection info so that no login prompt appears. Each round creates a fresh PassportGlobalAuthenticationManager. Four threads meet at a Barrier and then all call GetPassportApiClient. The test asserts that exactly one distinct client comes back, and it repeats for 300 rounds so that the race reliably shows up.